In SpawnController, several local variables have names that hide what they hold. The freshly instantiated unit is called `at`, its UnitController is `un`, and the accumulators in GetHeartByLevel and GetDamageByLevel are `getHeart` and `getDamage`, which read like method names rather than values. This makes the spawn path and the level-scaling helpers harder to read and review. The same kind of cleanup is happening across other scripts at the same time. The wanted outcome is clearer, descriptive local names in this file with no change at all in behavior: same spawning, same stats loaded, same rounding.

The spawn block in SpawnController destroys the unit card and instantiates `unitPrefab` under `userSpawnPoint` into a local named `at`. It then parents a `prefab_UnitCircle` to it, fetches its UnitController into `un`, and sets the AudioSource volume from the "Sound" PlayerPref. After that it reads a UnitSave from the QuickSave "Units" store, keyed by the sprite name. It loops over `GameManager.AllUnitsInfo.UnitsInfo` until a sprite name matches, then calls LoadStatistic with the saved Heart and Damage and the table's Speed. The logic is fine; only the names get in the way. `at` says nothing, and `un` is a fragment of a word.

I'll rename `at` to `spawnedUnit` and `un` to `uc`. `uc` is short, but it matches the UnitController initials, and it is only used inside this block next to its declaration, so I don't think a longer name pays off. I'm choosing a pure rename over reshaping the loop or pulling the QuickSave read into a helper. Those would change structure, and the point here is readability with zero behavioral risk. The existing comment about LoadStatistic never running when no entry matches stays accurate, because the control flow doesn't move.

In GetHeartByLevel and GetDamageByLevel the float accumulators are `getHeart` and `getDamage`. The `get` prefix suggests a method call, and it echoes the enclosing method names. I'll call them `heart` and `damage`. The growth factors (0.11f for heart, 0.1f for damage), the `i > 0` branch and the `i == unit_level - 1` early returns through Mathf.RoundToInt all stay exactly as they are. I'm not going to fold the duplicated return branches together, even though the shape invites it. That would be a logic edit, and it would also touch how `unit_level` of zero or below reaches the fallthrough after the loop, which I want left alone in a rename pass.

Nothing outside the method bodies refers to these names, because they are all locals, so no callers, serialized fields or prefab references are affected. The sibling cleanups are of the same nature. CoinsAndCrystals changes `el` to `coins` and `crystals`. UnitsUpgrade fixes `UnitsPrepation` to `UnitsPreparation`. MenuNavigationButtons fixes the spelling of the Crystals helper methods. LevelManager changes `checkNumber` to `levelRange`. Those are private methods or locals too, so I only need to make sure each rename is complete within its file.

For verification, the build compiling is the main guard, since a missed reference fails to compile. A test would pin that GetHeartByLevel and GetDamageByLevel return identical values for a range of levels, including level 1 returning the start value unrounded-in-effect. It would also pin that a spawned unit still ends up with the saved Heart and Damage plus the table's Speed when its sprite name matches an entry.